The soldier-control script and several related gameplay scripts are full of dead locals. Some are assigned and never read. Others only alias a field for one block. These produce compiler warnings about unused variables and make the selection, formation and healing logic harder to follow. I want these leftovers gone, so that the build output is quieter and real warnings stand out. Game behaviour must not change: hero selection highlighting, duplicate removal, formation updates and the heal effect must all work exactly as before.

In op_soldier, a few locals do nothing. The two hero-selection blocks copy gbHero into gbarrTemp only to null-check it and iterate its transform, so I can use gbHero directly. removeDuplicate stores list.Count in num and never reads it. The target-position handler builds vC from vTargetPos and sets its y to 5, but vC is then dropped, and UpdateFormation is given sGroupState[iIndexPlayer].vTargetPos, which vTemp already set with y equal to 5. The branch that sets iModle to 0 also reads bGJself into found, which is never used. The heal branch fetches gbCenter into gbc0 and never touches it. None of these reads has side effects: they are field reads, a property read and a struct copy, so removing them cannot change behaviour.

I'm choosing to delete these locals rather than put them to use or suppress the warnings. Suppressing them would hide the noise without removing it, and nothing in the surrounding logic calls for these values. I'll leave iModle alone even though it is a constant 0 feeding an if. It is read, so it isn't an unused variable, and reworking that branch is a separate decision. Aliasing gbHero is slightly different from the others: the local and the field point to the same object for the whole block, so dropping the alias keeps the same semantics.

The same cleanup belongs in the other scripts. enm_Ctl_AI has an unused screen-position computation. GroupIndexSel aliases zr_itemback_0 and LeftList and has an unused anchoredPosition read. Navsoldier has unused animator and tag reads and redundant GetOther/Getsd calls. To check the result, the compile should show fewer unused-variable warnings, and a quick play test should confirm that hero selection toggles the "selsd" marker and that formation and heal still behave the same.